The SQL syntax and formatting settings that provider code reads (the comparison operator tokens, the list separator, the assignment operator and the "space after NOT" switch) are called like methods, even though each is just a fixed value of the current dialect. This makes the generator code noisy and suggests work or side effects that are not there. These settings should be read as plain read-only values at every call site. The SQL that is generated for comparisons, NOT, instance lists and Oracle update batches must stay exactly the same.

Right now the comparison visitor gets its operator by calling a method on ProviderSettings.GetSyntax(): EqualsOperator(), NotEqualsOperator(), LessThanOperator(), LessThanOrEqualsOperator(), GreaterThanOperator() or GreaterThanOrEqualsOperator(), chosen by the DbExpressionKind. Any other kind goes to ErrorFactory.UnexpectedExpressionKind. The NewInstanceExpression visitor calls ListSeparator() for the separator between arguments. The NotExpression visitor calls SpaceAfterNot() to choose between "NOT (" and "NOT(". In the Oracle command builder, ProviderSettings.Formatting() is used the same way for AssignmentOperator() and EqualsOperator().

Each of these members only returns a constant token or flag for the dialect, so I want them to be get-only properties on the syntax and formatting types. I could instead leave the methods and add property wrappers next to them, but then each value would have two ways to read it and the code would drift. So I will change the members themselves and update every consumer. The switch keeps the same cases and the same default. The NOT visitor still picks between the same two literals based on the flag. The Oracle builder still writes "rowsAffected", the assignment token and "SQL%ROWCOUNT;\n", and it still writes the equals token after the quoted key.

Since the members change from methods to properties, any call site still using parentheses will no longer compile. I need to search all providers, not only this file and the Oracle builder, for the remaining calls. Any subclass that overrides these members also has to become a property override. Tests should check that the generated SQL does not change: each of the six comparison kinds gives its operator, an unexpected kind still throws, NOT output follows SpaceAfterNot in both states, instance argument lists use the list separator, and the Oracle update batch text uses the assignment and equals tokens as before.